Deserializing a custom parameter through ReadXml goes past the CustomParameter element to the end of the whole document. Later elements with matching names, such as Name or Description, overwrite its fields. ReadXml should read only its own element and leave the reader positioned just after it, so surrounding XML still parses.

Right now ReadXml calls ReadToFollowing("CustomParameter") and then loops on reader.Read() until it returns false. Every later element in the stream is checked against Name, Description, required and the others. A sibling or parent's child with one of those names quietly replaces the parameter's values. The reader also ends at EOF, so the code that called ReadXml, probably a serializer handling more content, has nothing left to read. The fix is to note the depth of the CustomParameter element and stop the loop once the reader comes back to that depth or shallower.

I also record the depth at entry. After the loop I keep reading until the reader is back at that starting depth. If it lands on an end element, I step past it so the caller continues at the next node. I would rather compare depths than use ReadSubtree, because it keeps the existing loop and ReadString calls unchanged. An empty element such as <CustomParameter/> still needs a check. Tests should have trailing siblings that reuse the child names, confirm the fields keep the values from inside the element, and confirm the reader ends on the following node.